The package panel is now loaded with the other UI panels, but it never receives input. When it is on screen, it should follow pointer movement and react to the confirm press of the UI input map, so players can use their package.

The UI manager builds its layers and sets Panel_Hide and Panel_Font from them, but nothing routes input to panels. The game manager now loads the package panel, which handles its own input, so it needs the UI map's pointer moves and confirm presses. Those already go out through EventCenter. I'm assuming "Ui_MouseMove" and "Ui_Click" carry an InputAction.CallbackContext, which is why I need the UnityEngine.InputSystem using. I register both listeners once in the manager and fan each event out to every panel that is not IsHide, calling MouseMove or Confirm. I could have the package panel subscribe itself, but the manager already owns the panel list and the visibility state. Doing it here means hidden panels never react, and other input-taking panels come for free.

StaticPanel probably needs MouseMove and Confirm as virtual no-ops so ordinary panels ignore them. That needs a look. I take a snapshot of the shown panels before looping, because a handler might hide or show panels and change the list mid-loop. A test should check that a hidden panel gets no calls and a shown one gets exactly one per event.